Two problems in the syntax box's token handling. First, a root token found inside a longer word ("xMode") has its position rule checked against the wrong column, so it is wrongly rejected. Second, one root that cannot start an expression hides every completion after it. Both should behave correctly, so highlighting and the auto-list can be trusted.

In GetFirstTokenInText, each root's IsValidInPosition gets i, which is the index inside the scanned text, as the column. That text ends at currentPosition, so the real column is currentPosition.X - text.Length + i. A MinimumValidPosition of column 2 therefore rejects "Mode" inside "ab xMode", because the index there is 1. The caller that builds auto-list candidates passes caret.Position, but lastPart ends where the text left of the caret ends, including the character just typed. So it should pass a point at leftOfCaret.Length on the caret's row.

The auto-list enumeration is a separate problem. It does a yield break when a single-part token has CanExistAsFirstPart false, and that ends the whole iterator, not just the current node. I will fold the check into shouldYield so the node is only skipped. Its children and the nodes after it are still visited.

Tests should cover both cases. With MinimumValidPosition set to (2,0), "Mode" must still be styled in "ab xMode". With Motor marked non-first, typing "Mo" must still select "Mode".